Two mail-module settings cannot be read from outside the module by the rest of the application: the minimal period for checking new mail, in minutes, and whether documents may be attached to letters. Callers need both so they can limit what the user may set and can show or hide attachment.

The mail class already keeps MinimalGettingNewMailPeriod, but it is in ticks. It is an internal value that callers like settings screens should not have to convert themselves. So I am adding a read-only Int64 property that divides it by TimeSpan.TicksPerMinute. Integer division truncates, so a period under one minute comes out as zero. A test should check that a whole number of minutes converts back exactly.

The attachment flag lives in _commonData.Parametrs, a keyed collection of module parameters. I could index it directly, but the key may be missing on installations that never configured it. So I check ContainsKey first and fall back to false, and only then apply Convert.ToBoolean. Convert.ToBoolean will still throw on a string that is not "True" or "False" in any casing, so tests should cover a missing key, "true"/"false" strings, and probably a garbage value. Callers that use these settings still need a look.